When store staff edit an appointment item (for example, changing its name or price), the hot and top flags that a platform admin set on it get reset. Admin-curated promotion should survive staff edits, and the admin item view should keep reporting those flags.

The store-side appointment DTO, the one carrying StaffInfoId, IsEnabled and Sort, currently also carries IsHot and IsTop. A staff client that sends only name and price therefore binds both flags to false, and the update probably copies them onto the entity. That silently undoes whatever the admin set through the is-hot and is-top endpoints. I could keep the fields and ignore them on update, but that leaves a misleading contract. Instead I move IsHot and IsTop off the staff DTO and onto the DTO that holds StoreId and CreationTime, which is probably the admin-facing shape. Staff can then no longer touch them, and admin reads still return them. I still need to check whether the staff update mapping assigns these properties anywhere.

The existing admin test pages the items and asserts ordering. I extend it by having staff PUT the "on" item with only name and price after the admin marks it hot. The test then reads the admin detail for that item and asserts isHot is still true. That pins down the regression directly, because the staff edit happens between the admin's change and the read.